In CorelDRAW automation, the frame placed around a shape sometimes ends up in front of the shape inside their group, so it covers the content. Registration points created by the mark-point feature also come out without a uniform fill. The wanted result: the frame always sits behind its shape, and every registration point is a filled rectangle with no outline, so it is visible and prints.

The frame test already checks that the shape ends up in a ParentGroup together with one other shape, the frame, and checks the frame's bounds and its rounded-corner area. Nothing checks z-order, so a frame drawn over the shape passes. In CorelDRAW a group's Shapes collection runs from front to back, so Shapes[1] is the frontmost member. I want to pin that the original shape is Shapes[1], which puts the frame behind it. The fix in the framing code probably means ordering the frame behind the shape before grouping, or moving it back afterwards. That still needs checking, as does whether grouping reorders the two.

For mark points, the test pins four 定位点_ rectangles with no outline, one at (-5, 55), and a 定位点备注 text "A". Without an outline and without a fill, a point draws as nothing. So each point also needs cdrUniformFill, which I add to the existing Assert.All. The fill colour is left open. The ClearPoints check after it stays as it is.